Exporting the Stats grid to CSV handles errors poorly. Only a failure to open the chosen file is caught. If anything goes wrong while the rows are being written, such as an I/O error partway through, the exception is not handled and the file may stay open. The target may also be left truncated or half-written. Any failure while saving should appear in the same "File Error" message box, and the file should never stay locked. The exported content should not change.

Right now `button2_Click_1` calls `sfd.OpenFile()` inside a try block, and that is the only guarded step. After that it wraps the stream in a `StreamWriter` and writes the header and one line per item in `rrDataGrid.Items`, built by reflecting on each visible `DataGridTextColumn`'s binding path. It closes the writer only at the end. Nothing after the open is covered by the try or by a `using`. So an exception from the writes, or from the reflection and the `(Binding)` cast, skips `sw.Close()`, leaks the handle and propagates out of the click handler. By then the file has already been created or truncated, so the user is left with a partial file.

I'd rather build every CSV line into a list first, then hand the list to `File.WriteAllLines(sfd.FileName, lines)` inside the try. That call opens, writes and closes in one step, so an I/O error at any point is caught and shown in the existing "File Error" box. It also leaves no open stream behind. Wrapping the old code in `using` and widening the try would also work. But building the lines first means a failure in reading the grid happens before the file is touched. That failure is still outside the try, so it isn't reported there, but it no longer damages the file. The `return` in the catch is no longer needed. The header, column order, visibility filter and row values stay the same, and the default encoding probably matches too. A test should check that the exported text is unchanged and that a locked or read-only target shows the message and does not crash.